The native interop struct names in the ArtWaver managed code are opaque, for example `ab`, `r`, `u`, `j`, `std.ce` and `std.w`. The same rectangle is also reached through several aliases. Readers can't tell what a pointer refers to. Every use should carry one descriptive name, so that code touching the native scene can be read and reviewed.

In this file, the view-scrolling code takes the float rectangle at offset 176 of `m_pScene` and casts it to `r*` for `Module1.OffsetRect`. The mask-drawing code declares its integer rectangle as `ab` and fills it with `Module1.ConstructIntRect`. Elsewhere the same 16-byte int rectangle is also reached as `NativeRect` or `sAreaInt` through global using aliases, so one type ends up under three names. I'm renaming the struct declarations themselves: `ab` to `sAreaInt`, `r` to `sArea`, `u` to `sVector2`, `j` to `gcroot`. I'm also removing the alias lines so each type has a single name. Keeping the aliases over the old names would only add another layer of indirection.

Since the aliases go away, every reference has to move in the same step, or the build breaks. In this file that is the `sArea*` cast and the `sAreaInt` local. Other files have `MaskDirtyRect`, `ShotTexture`, the `std.*` casts and the `LanguageSupport` helpers. The struct sizes and offsets don't change, so the native memory layout stays the same. Successfully compiling the project is the main check. A mask-drawing and scrolling smoke test would confirm nothing shifted.